Nothing tests today that updating child scenarios pushes the active scenario's moved and added junctions into the child. A test should drive the confirmation prompt. It has to reuse the modal-driving helpers in the hydraulic tests, and it must not leave the test thread's synchronization context broken for the tests that run after it.

In HydraulicTests, RunModal starts a WinForms timer that plays the user one step at a time and then calls the modal action. Answer clicks a message-box button by its text. Both are private, so a scenario test that needs to answer the "Yes" prompt from ScenarioUtl.UpdateChildScenarios cannot use them. I will make both internal rather than copy them. There is a second problem. Running a modal loop probably installs a WindowsFormsSynchronizationContext on the pooled test thread and leaves it there. Later tests on that thread that post to the current context would then post to a loop that no longer pumps. So RunModal should capture SynchronizationContext.Current before modal() and restore it in a finally block, so the context comes back even when the modal throws.

The new test should set up a Base scenario and a Child scenario. The child holds J1 at X 1, and the active model has J1 moved to X 5 plus a new J2. After answering "Yes", the child must hold exactly J1 and J2, with J1 at X 5. It must clear ModelInfo and AssetRegInfo in a finally block. The enum loop that starts at Base and the WPF dispatcher calls in the risk code probably need fixing too, since the dispatcher may be null under tests.